The dash item tests check little beyond creating items of each type. Three things users rely on have no coverage. Duplicating an item from its long-press menu should give a copy with the same properties. In edit mode, dragging should move an item and the scale handle should resize it. A theme exported from the main settings should import back, appear in the theme list under its name, and bring back its screens when chosen. A regression in any of these would go unnoticed, so each one needs an end-to-end test that drives the phone the way a user does.

Today the constructor launches the test device, starts Dasho.DashoActivity and waits until the main landscape screens are populated. The phone it gets back is a local variable, so no test can use it afterwards. The new tests need to long-press, tap, swipe and pick files, so I'll keep the Phone in a readonly field set by the constructor. The Phone type needs the MDash.Device using, and the temp file work needs System.IO.

For a stable target I'll use the "Coolant temp" label on the Classic theme's first screen, which is 204x176 at 537,96. I'll find it by its GetX/GetY cast to int rather than by index, so that a change in item order doesn't move the target. A long press at 600,150 falls inside that label. A small Screen helper, LandscapeScreens[0], and an item count for the first screen keep the tests short.

For the duplicate test I have to decide what "the same props" means. The copy is probably placed at an offset, so a plain comparison fails on position. Comparing a few chosen properties would miss any I forget. I'll serialize both items with GetXmlElement, strip PositionX and PositionY, and compare the OuterXml. That treats the rest of the XML as the full set of properties. I find the copy as the one item that wasn't in the snapshot taken before the menu click. I wrap the comparison in WaitFor in case the copy's properties settle a little later than the item itself appears.

For edit mode, the menu button is labelled "Edit mode off". It names the state being left, which is odd, so I'll say so in a comment. I'll swipe from 600,150 to 700,250 and assert that X and Y in "p" units each moved by 100 after rounding. The second swipe starts at 817,348, which is probably inside the scale handle at the label's bottom-right corner once it has moved by 100 in each direction. I'll assert the width grows by 99 to 101, since a resize may pick up a pixel of rounding.

The theme round trip is the longest test. First I duplicate an item so the first screen has 11 items, which tells the exported theme apart from the stock one. Then I open settings at 1228,33, export under the name "My theme", and pick a unique temp path with a GUID so parallel or leftover runs can't collide. I wait until the file exists and is non-empty, then import it. When the dump shows "of 7", the list has the new entry. Choosing Theme 2 (Race) and saving should drop the screen to 7 items. From Race's settings button at 1228,265, Theme 6 should read "\"My theme\" of 7", and saving should bring back 11 items. Theme switches get a 15000 ms wait. I delete the file at the end.

Imported themes must not leak into later tests. The device helper's reset should clear Dasho.DashoScreens.Themes along with going back to offline mode, so that every test starts with only the built-in themes, which the first start rebuilds. Otherwise a leftover import would probably shift the "of 7" count.